A prompt stays open after a successful submit. Today a submit that ends without error only clears the error label, so the user has to press the close button after, for example, a room password is accepted. The prompt should close by itself once a submit succeeds. A failed submit should still keep the prompt open and show its error under the form.

Right now `Submit` builds a new `AsyncContext`, clears `ErrorLabel`, and hands the context and the form's fields to `onSubmit`. Its `OutcomeSet` handler only copies `submitted.Error?.Message` into the label, so nothing closes the prompt on success. `Open`'s task only ends through the close button or a cancel of its context. I want a result without error to call `Close` as well. I'll post it through `UnityMainThreadDispatcher.Instance.Execute` rather than calling `Close` straight from the handler. That way the caller's own `OutcomeSet` handling runs first, and the view isn't torn down in the middle of the outcome callback. It also lands on the main thread if the outcome is set elsewhere. The doc comments on the class and on `Open` need to say this.

This depends on submitters actually setting an outcome. `JoinRoom` now calls `ctx.SetResult` on success and assigns `ctx.Error` before it throws. Other `onSubmit` callers probably need the same check. A test should pin down three things. A successful outcome closes the prompt and ends `Open`'s task. An error keeps it open with the message shown. The close happens after the caller's handler.